The save and load windows built in code have a ScrollRect whose viewport and content are never set. The list of saves therefore does not scroll. Once the scene is built, the save rows should sit in a working scroll view, as they would in the prefab.

Right now MakeSavesList creates the window, a content object holding the SelectableMenu, and a ScrollRect made with SceneObjects.Make under the window. It never sets ScrollRect.viewport or ScrollRect.content. A ScrollRect with no content has nothing to move, so a long list of saves cannot scroll. The rows from ItemPrefab probably go into the content object that the SelectableMenu sits on, so that object is the one the scroll view should drive.

I'll make a "Viewport" RectTransform under the ScrollRect and point content at the existing content's RectTransform. Making a fresh "Content" object under the viewport, as the move-in overlay's builder did, would leave the saves list's real rows outside the scroll view. The parenting of content is still worth a look, since it is created before the ScrollRect. The header comment needs to mention the scroll view's content. A test should check that viewport and content are both non-null after the build and that content is the same object that holds the SelectableMenu.